When two or more tables both leave the authority code and the sub-code blank, the later tables get flagged pink with the "different authority" warning. Blank entries are not a real duplicate, so they should not be compared or marked.

Right now the duplicate check builds uniqueKey by gluing maCQT23Col and maphu4Col together with nothing in between. It then checks whether uniqueKeys already contains that key. If it does, the tenCQT23 and tenphu4 cells are painted pink with canhbaoCQTKhac. When both columns are empty in more than one table, the key is the empty string. The second such table then matches the first and gets flagged, even though the user simply hasn't filled anything in.

The fix is to skip the comparison when uniqueKey is null or empty, which keeps the rule from the comment: only later tables with the same real key are marked. I'm guarding on the combined key rather than on each column. That means a key is still compared as long as either part has a value. I still need to check how the key gets added to uniqueKeys further down. Adding an empty key to the set does no harm now, because empty keys are never looked up. Tests should cover three cases: two tables with both fields blank produce no pink, two tables with the same non-empty key still flag the second, and a table with only one field filled is still compared.